The DBF export still calls the amount helpers by their old names, for both the VAT-rate slice read from each article code and the padded text written in place of the amount for filtered articles. Those helpers are being renamed across the project so the names say what each one does, and other modules are already moving to the new names. The export has to follow, or it stops building. Its output must not change: the same VAT rates, the same 9-character descriptions, and a blank amount still read as 0.

The export reads each article record in two places: once from w_Codice and once from w_Articolo, which comes from Apollo.ApolloAPI.sx_GetString. In both, it takes the first 7 characters as the article, passes the 9 characters from position 8 through AmountFormatter.CleanNumericText, and hands the result to Val. The VAT descriptor comes from position 17. Later, when FiltroCliP or FiltroArtP is set and the article starts with that filter, it builds w_descrizione from AmountFormatter.FormatTextAmount with a width of 9, then trims, pads and cuts it to 9 characters. CleanNumericText and FormatTextAmount are probably being renamed on AmountFormatter to DecodeAmountText and FormatPaddedValue, in the same effort that is moving other modules off AppHelpers.ParseAmount and AppHelpers.NV onto Formatting.AmountFormatter.ParseAmount.

I only point the four call sites at the new names. I leave the argument slices, the Val wrapping, the width of 9 and the Mid/Trim/Space handling as they are. I could add old-name wrappers that forward to the new ones, but the rest of the codebase is switching its callers directly, so keeping aliases here would just leave two names for one behaviour. The existing comment still holds: Val of text with no leading number gives 0, so a blank amount becomes a 0 rate. That only stays true if DecodeAmountText behaves exactly as CleanNumericText did, so I still need to check that it is a pure rename and not a change in logic.

I also need to search for any other callers of the two old names and confirm the build is clean. A test should feed a record with a normal rate, one with a blank rate and one that matches the filter, and check that x_AliIva, x_AliIvaDes and the 9-character w_descrizione come out the same as before.